The debug scenes that rely on a lesson's setup, such as the Azure TTS debug screen, can't be exercised by tests outside the talk tests. A finished download's bundles and a signed-in account with the speech service aren't reachable from other test classes. The debug scene tests need that setup so those scenes can be opened and checked.

In TalkTests, Bundles lays down the server's bundles the way a finished download leaves them. That covers the Julius bundle, the common texts with their AES pair, the teacher's Live2D model and the lesson's own bundles. SignedIn seals the AI keys with that same AES pair. Both helpers are private statics, so only TalkTests can call them. The debug scene tests now open the DebugAzureTTS screen, and its setup calls AzureSpeechServiceManager.SetSetting and Init. Those probably need the same bundles and sign-in before they can run.

I'd rather not copy these helpers into the debug tests, because the AES key and iv and the bundle layout would then live in two places and drift apart. So I'm making Bundles and SignedIn internal and calling them from the other class. ScenarioTests is doing the same with OnCanvas, JuliusBundle, Scenario, Player and NoTextures. Nothing else in these two helpers changes. The debug scene tests should check that the Azure TTS screen starts without an exception once these helpers have run.